The confirmation dialogs in the image colour-correction editor (invalid-value and discard, save-changes, clear, and update-correction) still read their text from the order controller's own string resources. The rest of the application is moving its user-facing messages to the shared summary-sheet resource set, so these prompts can appear in a different language or wording from neighbouring screens. All of them should draw from the same localized source. The editor must also keep taking its starting correction step from the configuration now that the configured value is no longer the same type as the image parameter's step.

Today this editor opens its confirmation dialogs with fully qualified references into PRIVARA.OrderController.Properties.Resources. That covers Str_Msg_InvalidValue and Str_Msg_Discard when the update button is disabled, Str_Msg_UpdateChanges for the Yes/No/Cancel prompt, Str_Msg_Clear, Str_Msg_Update_Correction, and Str_Msg_Confirm as the caption of each one. The "DRDE-0065_render in other language" comments near these calls show that localizing these prompts was already a concern. The preset editor, the main window and the margin presets are being moved to PRIVARA.OrderController.SummarySheet.Properties.Resources. If this file stays behind, its prompts will not match the localization of the surrounding screens.

The fix is to point every message and caption at the SummarySheet resources and add a using directive for that namespace next to the existing one. I keep the full qualification instead of shortening to Resources. With both Properties namespaces imported, a bare Resources would probably be ambiguous, and the long form makes the source of each string plain. I also keep the old using directive, since something else in the file may still need it. That needs a look before anyone removes it.

The resource switch only works if the new set defines every key this file uses: Str_Msg_InvalidValue, Str_Msg_Discard, Str_Msg_Confirm, Str_Msg_UpdateChanges, Str_Msg_Clear and Str_Msg_Update_Correction. I have to confirm each one exists there, and has its translated variants, before building. The dialog logic itself stays as it is. The buttons, icons and default results do not change, and neither does the mapping where Yes on the discard prompt becomes No and any other answer becomes Cancel.

The second part concerns _config.CorrectionStep. It is assigned directly to Parameter.Step in two places. One is where the preview image source is set up, with MaxPixelSize capped at 480. The other comes after Parameter.Copy, when the stored parameters are applied to an image source, just before Dirty is cleared. The configuration property probably now has a type other than ImageCorrectionStep, perhaps one owned by the relocated config code. Direct assignment therefore no longer compiles, so I cast it to ImageCorrectionStep at both sites.

Changing the config type back would be an alternative, but it would undo whatever the other files needed. An explicit cast is the smaller fix. The catch is that a cast does not check the value. If the underlying numbers of the config type and ImageCorrectionStep do not line up, the step will be wrong without any error. I need to compare the two definitions. In the second site the order also matters: Step and Dirty must still be set after Copy, so that the configured step and a clean state win over whatever Copy brings across.

A test should check that after the parameters are applied, Parameter.Step equals the configured correction step and Dirty is false, for each defined step value. For the dialogs, a test or a manual check under at least one non-default culture should confirm that each prompt and its caption show the SummarySheet text. The discard and cancel outcomes should come out the same as before.